A bounce played through the UI animator never ends. It keeps bobbing its target up and down until it is stopped by hand, so its completion callback never fires. This breaks the promise that every Play* effect calls back once when it ends. Wanted: a bounce runs for the length it was given, returns its target to its starting position, and then reports that it is done.

Today the bounce effect's update only sets the position to startingPosition plus a vertical offset of Mathf.Sin(Time.time * Speed) * Amplitude. It has no end condition, so mComplete is never set and the done callback passed to PlayBounceAnim is never called. The fix I want matches how the other effects seem to work. It advances currentTime by Time.deltaTime while currentTime is below length, and it keeps the same sine offset during that time. Once length is reached, it snaps the object back to startingPosition and sets mComplete. That snap matters: a sine sampled at an arbitrary Time.time would otherwise leave the target partway up or down.

In the animation test, each effect is played and its final position checked. I will add a PlayBounceAnim call with a 0.5 length, 10 and 20 for the other two arguments, and a 0.6 wait. I assert that the target ends exactly where it started, at (0, Screen.height, 0) after the offscreen move, and that the callback fired once. The header comment changes too: bounces no longer go on until stopped, only wiggles do.